The task-number and task-lookup functions go wrong when the app runs under a day-first culture such as en-GB. NewTaskNo, GetTaskByLine and GetTaskByEmployee put the task date into SQL as text built with DateTime.ToString(). That text follows the current culture. The database server then reads it in its own format, so 1 December can be read as 12 January, or it fails to parse. As a result, new task numbers can clash or restart, and lookups return the wrong day's tasks or none. The date must match the right day whatever the thread culture is.

Right now each of the three queries builds the date into the SQL text, as in cast('" + taskDate.ToString() + "' as datetime), and then compares convert(char(8), ..., 112) with the first eight characters of c_taskno. ToString() takes its format from Thread.CurrentThread.CurrentCulture. Under en-GB, 1 December 2026 turns into something like "01/12/2026 12:00:00". The server then reads that string with its own date order. Day and month swap, so the yyyymmdd prefix the query computes points at another day, or the cast fails. NewTaskNo then finds the wrong max(right(c_taskno,4)) and can produce a task number that already exists.

One fix would be to format the date with an invariant or ISO pattern before building the string. That still relies on how the server parses text. The cleaner fix is to pass taskDate as a typed parameter. I'll replace the literal with @taskdate and hand an AseParameter("@taskdate", taskDate) to DbObject.ExecScalar and DbObject.GetDataSetEx. That way the driver sends a real datetime and culture no longer matters. I'll keep the cast(@taskdate as datetime) and the style-112 convert so the day comparison stays the same. The other values in these queries (syslineno, state, SysEmpNo, and the int taskState) are still built in with SqlText.Escape or as ints. None of them is a date, so I'm leaving them alone. I need to confirm that ExecScalar and GetDataSetEx have overloads that accept parameters. If they don't, I'll have to add them. Tactic.GetExchgGroup and GetLine have the same problem with datediff(day, c_date, '...'), so I'll give them an @date parameter as well.

For tests, I'll set CurrentCulture to en-GB and use 1 December 2026, because 1/12 and 12/1 are easy to mix up. Then I'll check that NewTaskNo returns the next number for that day. I'll also check that GetTaskByLine and GetTaskByEmployee return that day's task, and that the tactic lookups give the correct day's car and line. Each test restores the previous culture in a finally block.